The Dahua scale reader drops readings and misreports stability. When a frame ends with a line break, the last piece after splitting is empty, so that reading is thrown away. When the weight changes, the "kept stable" state is never reset, so a new weight can look settled too early. Pausing the reader also has no effect, because the heartbeat timer keeps re-enabling data handling. Readings should survive trailing newlines, stability should restart on a change, and pause should hold.

Right now the 200 ms timer's Elapsed handler writes "Heartbeat" to the port and then sets unUsed to false on every tick. That re-arms DataReceived handling no matter what, so mPause is effectively bypassed by the timer. I'll guard the re-arm with !mPause and still send the heartbeat, so the scale keeps refreshing while we just stop consuming values. In the receive path, bufferStr is split on "\n" and "\r\n" and strings.Last() is taken. Scale frames often end with a newline, so Last() is an empty string and the later early return discards the whole reading. Picking the last non-whitespace piece with LastOrDefault, falling back to "" when nothing is there, keeps the existing empty-string early return as the path for frames that really are empty. I prefer that to trimming trailing newlines first, because the split already gives me the pieces and blank-only pieces from "\r\n" mixes are skipped too.

For stability, a value that differs from FirstResult by more than 0.0001 updates FirstResult and fires OnFloating, but mIsKeep stays set from earlier. I'll clear mIsKeep in that branch so the stable path has to confirm again. Tests should cover a frame ending in "\n" still producing OnGet, a buffer of only newlines producing nothing, a changed value resetting mIsKeep, and no handling while paused even as ticks continue.